The LocalRelatedRecordTypeIdentifier enum carries a second set of names for the same values. Objective/Objectives, Note/Notes and Contact/Contacts all mean the visit record types, and NewNote/CurrentNote mean the new and current data notes. The call-instance screens use these aliases inconsistently, and one screen even uses Contacts where the others use Contact. Readers can't easily tell that two names mean the same thing. The enum should have exactly one name per value, and every screen should refer to record types and note modes by those canonical names.

The enum defines five real members: RecordTypeVisitObjective, RecordTypeVisitNote, RecordTypeVisitContact, NewDataNote and CurrentDataNote. Next to them it has a block of aliases. Its summary comment even admits that "the screens' other names are aliases". In this view, the options-menu handler passes Note, Objective and Contact to ParentViewModel.OpenRelatedRecordTab. The two exported handlers that open a note's new or current data call ViewNote with NewNote and CurrentNote. Behaviour is correct, because each alias has the same underlying value as its canonical member. The problem is purely naming: two spellings per value, mixed across views.

I'm removing the aliases from the enum rather than just switching the call sites. If the aliases stay, new code can drift back to them. With them gone, the compiler flags every remaining use. That also means every file that uses an alias has to move in the same step, or the build breaks. In this file that's the three menu branches and the two note-data handlers. Sibling call-instance views need the same treatment, including footer click handlers and the screen that used Contacts. I'll also drop the alias mention from the summary comment. Any other references in the wider project, such as view models or switch statements on this enum, probably exist too, and a full build is the quickest way to find them.

Since the values stay the same, runtime behaviour shouldn't change. A useful test would check that each menu title (the note, objective and contacts features) calls OpenRelatedRecordTab with the matching RecordTypeVisit* member. It should also check that the new-data and current-data handlers pass NewDataNote and CurrentDataNote respectively.